The day, sleep and save tests need tightening. The test where the gamepad is used away from the bed assumes no day has been completed yet, which is brittle. The continue-from-save test checks items and counters but never confirms the game resumes in world02 the next morning. Both should state the intended behaviour precisely.

In AwayFromTheBedTheGamepadWritesNoDiaryAndEndsNoDay, the final check is that G.daysCompleted equals 0. The real claim is that pressing the gamepad buttons away from the bed ends no day. A literal zero ties the test to whatever state Home() leaves behind. I will record daysCompleted before the presses and compare against that value afterwards. This pins down "unchanged" rather than "zero", and it still fails if a day gets ended by mistake.

The continue test copies havalana.dat and sprense.dat into the save folder, clicks continue and then checks inventory, chest and the counters. It never checks where the player ends up. The next-morning checks are being removed from StartControlsWalkingTests, which held the old ContinueLoadsTheSaveIntoTheApartmentsNextMorning test, so that coverage probably belongs here. I will assert that loadedLevelName, G.intro and G.timeNum together equal world02, false and 0. A single tuple assertion keeps it short and reports all three values at once. I will place it before the item checks, so a wrong scene shows up first.